In the level tests the player never stands on anything: the alley has no ground the engine can find, so the player falls for the whole level. As a result nothing checks walking or jumping. The time-scale test only passes because it clears every time shifter and sets up the look control by hand, which hides what the player rig really does. I want the player to be able to stand on a floor in the alley. Walking should move the player and run time at full speed. A jump should leave the ground at the jump's time rate and land again. I also want the menu tests not to depend on which levels earlier tests finished.

Today PlayDarkAlley starts the menu, launches DarkAlley and, once its scene loads, fills in the second wave. It also adds a GlowHitter and an SHReplays whenever the scene has none. Nothing in the level counts as ground, so PlayerController's downward rays never hit anything. The player keeps falling, and the jump shifter stays active and holds the time scale at 0.75. That is why the time test calls TimeControl.TerminateAllTimeShifters, attaches a CameraLookTimeControl pointed at the standard camera and waits half a second before it measures anything. The workaround makes the assertions pass, but it tests a rig that the host never builds.

The missing piece is a floor. The scene builder is about to set PlayerController.groundLayers to the Environment layer, so the player will stand on whatever its rays meet on that layer. The engine has no real collision, so I will give Physics.RayHits a handler that works the hit out directly. The floor is a horizontal plane at the player's feet as the rig places it, meaning the player's y minus the CharacterController height. The hit needs a collider on an Environment GameObject, so I add a bare BoxCollider named Floor on that layer. Its position does not matter, because the hit is computed from the plane and not from the box.

I make the floor an optional flag on PlayDarkAlley instead of something every test gets. The helper's comment says what the other tests rely on: with no floor the player falls, and the jump keeps time running. Without that, scripts and timers in the other tests would barely advance at the minimum time scale. The tests that want grounded behaviour pass true. With the floor in place, the time test no longer needs to clear shifters or attach the look control, and it checks the minimum time scale against the rig as built. I also plan to stop adding GlowHitter and SHReplays inside the helper, since the scene as built should carry them now. MediaTests already takes the ReplayRecorder from the camera instead of adding one. I still need to confirm that the DarkAlley build includes both objects and that the player's CameraLookTimeControl gets its camera angle set.

The ray handler has to reject four cases. It returns no hit when the ray points level or up, when the computed distance is negative (origin below the floor), when the distance is beyond maxDistance, and when the layer mask leaves out the floor's layer. Only then does it return one hit with the point, an up normal, the distance and the floor collider. The plane has no edges, so a player who walks a long way never steps off it, which is fine for these tests.

Separately, setup now removes HighestFinishedLevel from the save data next to setting WasPlayedBefore. A test that finishes a level would otherwise leave that key set, and the menu could open differently in later tests depending on the order they run in. The comment should say that the menu opens as for a returning player who has not finished any level.

The new test should cover the whole movement cycle. With the floor, the player starts grounded. Holding W for one second moves it more than one unit, with the time scale at 1 to four decimals and the height unchanged to three decimals. After a short wait, pressing Space and running 0.1 seconds should leave the player off the ground, higher than at the start, with the time scale at 0.75. Within three seconds it should be grounded again at the starting height.